The designer edits each data source's expressions on copies of their relational engines, but the engine cannot be copied on its own. Edits made to a working copy (table name, column captions in the schema) would leak back into the engine it came from. I want a copy that can be changed freely while the original stays exactly as it was.

Right now RelationalEngine implements only IDisposable. Its connectionProperties field is readonly, so any copy would point at the same ConnectionSettings as the source. Changing TableName on a copy would therefore change it on the original, as would changing captions inside OriginalSchemaInfoCollection or entries in MaxAndMinValues. I plan to implement ICloneable. Clone starts from MemberwiseClone and then swaps in fresh copies of the shared state: its own ConnectionSettings via MemberwiseCopy, each SchemaInfo cloned, and a new MaxAndMinValues dictionary. connectionProperties has to lose readonly so the copy can be given its own settings. A plain memberwise clone on its own suggests itself, but it would share all of these references. The open csvConnection must not be shared either, because disposing either engine would close it for the other, so the copy starts with it null. A null schema collection stays null.

The test builds an engine over a data source with a nested schema and clones it. It then edits the copy's table name and the caption of a nested column. It must pin down that the original keeps "Sales" and "Amount" while the copy reports "Orders". I still need to check that SchemaInfo.Clone copies its nested SchemaInfoCollection deeply, and how MemberwiseCopy treats ConnectionSettings' SchemaDetails.